The volume-mode combos on this settings screen, the two pair-mode combos and the main volume-mode combo, are filled and defaulted using volume-mode names that the trading library's volume-mode enum no longer has. The screen fails to build. Until it builds, users cannot open the screen to choose cluster, buy, sell, delta, percent, max-tick, delta-ratio or trades volume. The screen should build against the enum as it stands now. It must keep the same nine choices with their current localized labels, in the same order. All three combos should still open preset to plain cluster (total) volume.

Right now FillVolumeModeItems builds one list of nine ComboItem entries. Each entry pairs a localized label from a "property.VolumeMode.*" key with a member of com.TalnoNor.Trading.cash.VolumeMode. The list is then added to pairFirstModeCombo, pairSecondModeCombo and the volume-mode combo. Further up, after the value-changed handlers are wired, Bindings2.ComboBoxHelper.SetSelectedValue presets all three combos to VolumeMode.Normal. Six of the members this code names are Normal, AVBuy, AVSell, VolumePercents, DeltaPercents and DeltaDivVolume. None of them exist in the enum the project compiles against. Only Delta, MaxTickVolume and Trades still resolve.

The enum's current members carry the same meanings under clearer names. TotalVolume is the plain volume shown under the "ClusterVolume" label. BuyVolume and SellVolume are the aggressor sides. LevelVolumePercent is the volume share per level, and DeltaPercent is delta as a percentage. DeltaRatio is delta divided by volume. I map each label to its counterpart by meaning. The label keys stay exactly as they are, so users see no change in wording and no localization files need touching. Delta, MaxTickVolume and Trades need no change. The three default selections become TotalVolume, because "Normal" was the unfiltered total.

I could instead add the old names back to the enum as aliases, or add a small local enum that converts to the library one. The other call sites being updated in this same pass point the other way. The account panel is moving its results-permission check onto what the library now offers and its product-type sentinel onto a private constant of its own, rather than keeping ProductType.UnknownProductType alive. Aliases would also leave two spellings for each mode, and they make equality-based selection in SetSelectedValue harder to reason about. So I rename at the call sites and keep the code otherwise untouched.

The item order has to stay the same, so anything that indexes into these combos keeps working. The comment before the selections also has to stay true: SetSelectedValue only finds a match once the items exist, so FillVolumeModeItems must still run first. I am not moving anything around it. One thing still needs a look. If a saved layout or template stores the chosen mode by enum name rather than by numeric value, a saved "Normal" or "AVBuy" may no longer parse. The loader for those settings should either map the old names or fall back to TotalVolume. I also want to check whether other screens or indicators still refer to the old names. Probably some do, and they will need the same mapping.

Part of the change is a judgement of meaning rather than a mechanical rename. DeltaDivVolume becoming DeltaRatio, and VolumePercents becoming LevelVolumePercent, are the pairings most worth confirming against the enum's own documentation or usage before I settle them.

A test should build the screen and check three things. First, each of the three combos holds nine items in the order above, each label tied to the expected enum member. Second, all three combos start on TotalVolume. Third, calling SetSelectedValue with each member selects the matching item, which shows that the values are the ones actually placed in the lists. If settings persistence is in scope, a round-trip of each mode through save and load should also be pinned down.